The business-side supply current values (2 mA, 4.7 mA, off AC, off DC) are spelled differently depending on which SmartCheck translator version you look at: Item2mA, mA2, mA_2, SupplyCurrent2mA, OffAc, offAC, OFF_AC, Disabled_AC and so on. That makes the versions hard to compare and easy to get wrong. I want one consistent set of names everywhere: Current2mA, Current47mA, Off_AC and Off_DC.

This translator maps the business SupplyCurrent to SmartCheckV20210506.SupplyCurrentType in both directions. Item2mA goes to Item2mA, Item47mA to Item47mA, OffAc to off_AC and OffDc to off_DC, and the reverse switch mirrors that. In both directions the default branch throws, and the comment says the reverse default also catches undefined integer casts. The mapping is correct. The problem is naming: the sibling translators refer to the same four values under completely different member names. The business enum is probably being settled on Current2mA, Current47mA, Off_AC and Off_DC, so every translator has to follow.

I could keep old names as aliases on the enum, but that keeps the confusion alive. So I'm changing only the business-side identifiers in each switch case and leaving the service-side names and the default throws as they are. The comment about OffAc and off_AC differing only in spelling still roughly holds, since Off_AC and off_AC differ only in case, though the comment's wording now names a member that no longer exists and probably wants a touch-up.

Everything else that references the old member names has to follow, including the other translator versions. If these names are ever persisted or serialized as strings, stored values would break, and that still needs a look. A test should round-trip all four values through both directions and check that an out-of-range integer cast still throws CommunicationTranslatorException.